In the boundary condition add/edit dialog, picking a boundary condition type or a parameter from the drop-downs does not reliably reach the BoundaryCondition being edited. The same dialog's provider grid can also show the wrong or empty cells once providers are added, because under Mono the columns get tied to whatever provider type was first bound. Users need the chosen type and parameter saved on the condition and every provider listed with its priority and description. A UI test should cover the whole flow.

Right now the dialog binds typeComboBox and parameterComboBox to BcType and Parameter through "SelectedItem". Both combos are filled from a DataSource: the enum values for the type, and the ordered parameter list with DisplayMember "Name" for the parameter. With a data-bound combo, "SelectedValue" is the property that WinForms binding follows and pushes back on a change. "SelectedItem" probably does not raise the change notification that OnPropertyChanged needs, and that matches the symptom of the condition keeping its old value. With no ValueMember set, SelectedValue is the item itself, so switching the binding keeps the bound types the same: the enum value and the Parameter object.

The providers grid has a separate problem. providersBindingSource.DataSource is set to OrderedProviders before the grid exists. Under Mono the grid maps its columns to the properties of the first provider's type when it is bound. Providers come in several kinds (time series, constant field and others), so the column mapping goes stale whenever the list changes. Instead of writing a custom cell formatter, I reset the grid's DataSource to null on DataSourceChanged and then rebind it, and I set the list only after that handler is in place.

The test builds the dialog for a None condition and saves two parameters first. It picks SpatialTemporal and "bc wind", picks the constant-field provider kind with 3.5, and clicks Add. Then it checks BcType, Parameter.Name, and the first grid row's formatted values, "1" and "Constant value 3.5". Those row strings depend on how PriorityNumber and Description format a constant provider, and that is worth checking.